The record-lookup methods in the data-access classes each store the result of Update_FieldName in a local variable with a long, fully qualified type name, only to return it on the next line. This is noisy and repeated in many files. It should read simply, with no change in behaviour.

In this file, two lookup methods work the same way. Each selects rows with the table key's SeekKey and takes the first match, or null when nothing matches. It passes that row to Update_FieldName, assigns the result to a local _Info declared as SolvoRio.ZallaZo.EMS_Ocean.MFT_Trx.HeaderTrx (or RectifyTrx), and returns _Info. The local does nothing. It repeats a long namespace path that the method's return type probably already states. I'll return Update_FieldName(dr) directly. I could shorten the type with a using alias or var instead, but that keeps a pointless temporary. A direct return is the smallest change that removes the noise.

The null-row path has to stay as it is. The existing comment says Update_FieldName overrides must accept null, and I'm not changing that. The same pattern occurs in the EMS_Share, EMS_House, KastamHse and Journey classes, so I'll change those the same way. A test should check that a missing key still returns Update_FieldName's result for a null row, and that a match still returns the first row's mapped record.